The setup manager decides how to install, update and remove each package by comparing raw numbers: product types such as 1, 10, 11, 12, 13, 20, 21, 97, 98 and 99, license package ids 2000 to 2003, and install modes 3 and 5. Nobody reading the install, uninstall or feature code can tell what these numbers mean without cross-referencing setup.xml, and a typo in a literal goes unnoticed. I want these values to carry meaningful names everywhere they are tested, with install and removal behaviour staying exactly the same.

In this file the main install loop switches on product.Type with bare integer cases. Case 1 handles the license packages, and inside it only the internal ids 2000, 2001, 2002 and 2003 are acted on. Case 11 handles the QUADATO platform, cases 10, 12, 13 and 20 share the add-on path, 21 is the hotfix, and 97, 98 and 99 are the external executable setups. Further down, the configurator step checks for type 1 together with ids 2000 and 2003. The uninstall loop treats type 11 specially and branches on m_InstallMode values 3 and 5. The package counter looks for types 11, 12 and 13. The comments partly explain these numbers, but not consistently, and the same literals recur in other files.

The need is readability and consistency. These numbers are the product type codes that products also carry in the registry as ApplicationType, so one shared set of names should describe them everywhere. I plan to use a ProductType enum with License, Application, Shared, SharedData, ApplicationData, Addon, Update, ExternLockAll, ExternLockSysRoot and Extern. I also plan a LicensePackageId enum for the four license package ids and the InstallModeType members i_RemoveQuadato and i_RepeatRemoveQuadato for modes 3 and 5. I still need to check whether any of these already exist in the project before adding them. The member name LicensClient is spelled unusually, and I need to decide whether to keep that spelling for consistency with whatever else uses it.

I considered changing ProductInfo.Type itself to the enum type. That would ripple through XML parsing, registry reads and every Copy call, and it would change how unknown values behave. Keeping Type as an int and casting enum members with (int) at each comparison is the smaller step. A cast enum member is still a compile-time constant, so it remains valid as a switch case label. For the license ids, InternalId is a string, so I keep the existing CompareTo(Convert.ToString(...)) form and only replace the number inside it. The resulting string is still "2000" and so on, so the comparison results do not change. The string literal "3" used for the Lifecycle GUI check has no name yet, and I leave it alone for now.

The main risk is a mismatch between an enum value and the literal it replaces. For example, ApplicationData has to be 13 and Extern has to be 99, or a package silently takes the wrong branch. The grouped cases matter here too. The add-on group must still be 10, 12, 13 and 20, the external group 97, 98 and 99, and the configurator condition must still cover only 2000 and 2003, not all four license ids. The m_InstallMode comparisons have to map to 3 and 5 exactly as before.

The same replacement has to be applied in the other files. That includes the registry scans that compare ApplicationType, the command-line building switch, the product list loading that rewrites type 21 product codes, and the feature change logic. Further files probably use the same literals and still need a search so that no bare 10, 11 or 21 is left behind.

A test should pin down the integer value of every ProductType, LicensePackageId and InstallModeType member used here against the old literal. Ideally it also feeds a product list covering each type through the dispatch and checks that each type reaches the same branch as before, including the configurator running only for license ids 2000 and 2003.